When a stage is lost and the player taps Continue on the fail screen, the cost in crystals is not pinned down. The game only needs to show fewer crystals than before, and the server's own record of the player's crystals may not follow the continue at all. A continue should cost exactly five crystals, both in the client and in the server's user data, just as a Retry costs one potion on both sides. Otherwise the counts drift apart, and the next login can hand back crystals the player already spent.

The test that loses stage 1-3 presses Continue on the fail screen and then waits until `UserGoodsInfo.Crystal` drops below the value it held beforehand. Any drop passes, so a wrong price would go unnoticed. Nothing asks the server what it recorded either. The Retry half of the same test already does better: it checks that exactly one potion is gone locally and also reads `stagePotion` back through `user/checkPotion`. The continue path gets no such check, so the server's crystal count is probably never reduced for a continue, or at least nothing proves that it is.

I want the continue to cost a fixed five crystals and the server to record that spend. The client and server changes live elsewhere. In this test I keep the existing `RunUntil` wait, since that tells me when the continue has taken effect. Right after it I assert that the local balance equals the old value minus five.

For the server side there is no crystal equivalent of `checkPotion` to call. Instead I log in again through `pub/login` with the same device identifier and read `user.crystal` from the response. I do that at the end of the test, once the retry has also gone through, so the assertion covers the whole sequence. That final check pins down that the retry left the server's crystals alone and that the server's crystal total still matches the single five-crystal continue. I also update the comment above the test to state the five-crystal price.